ChangePasswordDialog reuses SetPasswordDialog's layout and adds an "old password" row above it. Today the shift and the dialog size are fixed pixel values, so on a screen font other than the 6x13 design font the new row and the shifted rows overlap, or the window clips them. The dialog should lay out correctly at any font scale.

Right now InitializeComponent in ChangePasswordDialog moves every inherited control down by a hard-coded 27 pixels. It then sets ClientSize to a fixed 265x177 and adds stareHesloLabel and stareHesloTextBox at their designer positions. The base SetPasswordDialog has already been autoscaled to the screen font by the time this runs. That leaves its controls and client area in scaled units, while the 27-pixel shift and the fixed size stay in 6x13 units. At larger fonts the rows collide, and the fixed ClientSize also throws away whatever width and height the base computed.

I'll compute a scale factor from AutoScaleDimensions against the 6x13 design font. I'll convert the 27-pixel shift with that factor and use it both for moving the controls and for growing the existing ClientSize, instead of overwriting it. Then I'll call Scale on the two new controls so they match the inherited ones. One alternative is to re-run autoscaling over the whole form, but that would probably scale the already-scaled base controls a second time. A test should check, at a non-default font, that the old-password row sits above the inherited rows with no overlap, and that every control fits inside the client area.